The Arrow control has two refresh problems. A binding to Arrow.Length updates when EndPoint changes but stays stale when StartPoint changes, even though the length depends on both points. Separately, toggling IsScaleReverse does not redraw the arrow, so the scale keeps its old direction until something else triggers a render. Both problems leave the function-drawing display out of sync with the model. The fix should make Length report changes to listeners when either endpoint moves, and should make IsScaleReverse redraw the control immediately, the way IsNagetive already does.

Length is an ordinary CLR property, not a dependency property. As its doc comment says, bindings only learn about it through a "Length" INotifyPropertyChanged notification, and that notification is raised from EndPointPropertyChangedCallback, which is wired only to EndPointProperty. StartPointProperty is registered with AffectsRender and no callback. Moving the start point therefore redraws the control, but Length never notifies. Because Length is derived from both points, this is the whole cause.

The simplest fix is to pass the existing EndPointPropertyChangedCallback into StartPoint's FrameworkPropertyMetadata as well. I could write a separate StartPoint callback or rename this one to something neutral. But if the callback only raises the Length notification, and perhaps does other work that is just as valid for either point, sharing it keeps the two paths the same. The name becomes slightly misleading, so I need to check the callback body and make sure it does nothing specific to EndPoint, such as reading e.NewValue as the end point. I'll also update the doc comments on EndPointProperty and on Length so they say both points raise the notification.

IsScaleReverseProperty uses plain PropertyMetadata(false), so a change to it never invalidates the visual. Switching it to FrameworkPropertyMetadata with AffectsRender and the same false default matches IsNagetiveProperty and leaves the default unchanged. Tests should cover three things. A listener should receive a "Length" PropertyChanged event when StartPoint changes, and the new Length should be correct. Changing EndPoint should still raise the event. Setting IsScaleReverse should invalidate rendering.